The panel tests check several amp tabs, but nothing exercises the IO tab. That leaves it unverified whether a user's choices there reach the amp. Those choices are switching the main input to the second analog source, enabling the pad, picking an Rx bundle, routing an input to an Rx channel, and setting a Tx bit resolution. A test should drive these controls as a user would and confirm each setting lands on the simulated device and in the amp data.

The IO tab's ConnectPanel holds radio buttons, a pad toggle, numeric bundle boxes, channel controls and a bit-resolution combo. PanelFixture.UserClicks currently accepts only a Button and calls PerformClick. Some of the IO controls, such as the CNIn1 and CNRx1Ch3 routing elements, are probably not Button instances, so the helper can't drive them. Rather than add a separate click helper for each control type, I'll widen UserClicks to take any Control. It will focus the control, then invoke its protected OnClick through reflection with EventArgs.Empty. That raises the same Click path a real mouse click does. Buttons that went through PerformClick before should still behave the same, but that is worth a quick check across existing tests.

The test opens the tab and performs the user actions. For the combo, it focuses CNTx1BR1 and sets SelectedItem to "20". It then reads each value back. For MainInputSelect, it zeros OutSelect(1) before ReadAllValues, so the expected 5 must come from the device and not from a stale cache. The pad write may be asynchronous, so the test waits on the simulator's Pad flag before asserting it. It also asserts bundle 7 on Rx 1, that channel 3 appears in the Rx IO assignments after clearing and re-reading, and that the Tx resolution reads back as Twty. The clear-then-get ordering relies on assignment semantics I should confirm.